Client code that creates the COM classes in PortAPILib cannot subscribe to their callbacks. You cannot use += with CoComPortClass.OnDataReceived, CoELM327Class.OnMonitorDataReceived, or the CoSiDeviceClass device arrival, removal and firmware-upload notifications. These classes claim to implement their event interfaces, but they do not expose those events. Subscribing to these events should work, whether the caller uses the class or its coclass interface.

CoComPortClass, CoELM327Class and CoSiDeviceClass are ComImport classes. Each one lists an _I…Events_Event interface among the types it implements. However, the class bodies begin straight away with the DispId-tagged InternalCall methods and declare no events at all. That leaves each class failing to implement the event members that the interface requires. A caller holding the class type also has nothing to attach a handler to.

I want to declare each event on the class as a public virtual extern event. Each declaration carries MethodImpl(MethodImplOptions.InternalCall) on its accessors, so the add and remove calls go to the runtime's COM event plumbing. This matches how the methods are already declared. It also matches Co1WireViaComPortClass (OnDevicePresent) and CoSiLoaderClass (OnChangeProgress), which get the same treatment. I won't write managed add and remove bodies, because ComImport classes cannot carry managed implementations. The class events must be virtual extern, not explicit interface implementations, so that code holding the class type can subscribe directly. The names and delegate types must match the _IComPortEvents_OnDataReceivedEventHandler pattern, and the _ISiDeviceEvents source interface has five callbacks with dispids 1–5. For the ELM327 events I still need to check the corresponding source interface and handler delegate.

A test should create each coclass through its Co… interface and subscribe a handler to every event. It should then unsubscribe without throwing. Where hardware or a loopback is available, it should confirm that OnDataReceived and the device arrival and removal callbacks actually fire with the marshalled arguments.